Burn jobs ignore several settings. The Blu-ray path always writes its BD working folders straight into the temporary folder, even when "create new folder" is on. Converted files are never removed after a burn or after a failure, whatever the "delete" options say. The wanted outcome is that every job works in its own folder as configured and cleans up as configured, so the temp folder stops filling up.

Right now GetBdFolder combines LicenseManager.Instance().GetTempDir() with "BD". The stream folder is that path with "STREAM" appended and no separator, so it ends up as a sibling folder named BDSTREAM rather than a subfolder. The MPEG phase is the only one that honours GetCreateNewFolder, and only for itself. I'm moving the choice of job folder to the start of the job so every phase shares one jobFolder. Each phase then records what it writes in jobFiles, so a single cleanup after the job can delete exactly those items, according to GetDeleteFilesAfterBurning or GetDeletePartialFiles. Deleting the whole temp folder would be wrong when the job runs directly in it, since that could take unrelated files with it.

Because of the missing separator, I add both the BD folder and the stream folder to jobFiles. The burn step here repeats a wait loop and error text that AwaitBurnAsync probably already covers, so I call that helper instead. A test should check that BD and BDSTREAM are gone after a successful burn when deletion is on, that they stay when it is off, and that a per-job folder is removed with them.